Several names across the Enviode1000 service code say nothing about what they hold: ufAfFr for the incoming XBee frame, numerito for the Unix-seconds timestamp, mac_e5c for the destination MAC, stream6/writer6 for the cuentas.ini handles, SeFue and MACARRAY for values that are really the sensor MAC and the event bytes, plus HaW, usbpnidrive and tt. Anyone reading or debugging frame handling has to reverse-engineer each one. The names should describe what the values are, with no change at all in behaviour, frame layouts, file handling or log output.

The code builds and parses byte frames by fixed offsets. The names around those offsets give no hint of their meaning. In Lorsavo_a_Melletra_CfgCmdMsgCb the parameter ufAfFr is the received XBee frame. Index 2 is read as a length, from which 15 is subtracted. Indices 9 through 12, 15, 16 and 17 are copied into tramadomo. numerito is the seconds since 1970-01-01 UTC, packed big-endian into the first four bytes, and the same pattern appears in the later function that builds a 16-byte frame from DL. I'll rename the parameter to tramaxbee_rx and the counter to segundosUnix. That way the offsets read against a name that says "received XBee frame", and the timestamp says what it is.

In the send loop, mac_e5c holds par_evento.MAC converted from hex to bytes. It is passed as the destination both to encapsulado_nucleador and to Xbee_dato_encapsulado, so mac_destino fits. In the XBee analysis routine, SENSOR is copied from offset 8 and turned into a hex string that is passed as the first argument of actualiza_estado; I'll call it eMac, alongside eCuenta. The nine-byte array named MACARRAY is copied from offset 15, and again from 24 when dato_rx[2] > 29. It is the event payload, not a MAC, so EVENTO is the honest name. The exception variable tt becomes ex.

stream6 and writer6 are the append handles for cuentas.ini. They are static fields, opened in the startup code and closed and reopened in LeerConfig. So the rename to streamCuentas and writerCuentas has to land in the field declarations and in LeerConfig at the same time, or the build breaks. While I'm in LeerConfig I'll also name the read-side locals aFileCuentas and srCuentas, and call the loop index nroCuenta, since it indexes test_gestion by account number. The pendrive detection local usbpnidrive becomes pendrive. In actualization, the parameter HaW is copied into a throwaway s before being compared to "White" and "Black". I'll rename it to placa and compare it directly, which drops the redundant local without changing the check.

The same pass covers the neighbouring files I'm touching anyway. DicPosta in send_nucleators becomes DicNucleados. In the DalvaVel tool, hgr becomes trama and the hola/valori locals get names that describe the AT command and checksum pieces. In getHardwareNoiseConfig, serialStr (a UInt32, not a string) becomes serial and theHndl becomes config. I'm deliberately not renaming public or cross-module identifiers. That includes the method names, attachLorsavoCfgFrame and actualiza_estado, and the file names as.dat and cuentas.ini. It also includes the log strings such as "TX CTcfg nucleado;" and "Error Analisis_XBEE", since log consumers may parse them. Keeping the rename local avoids a wider ripple and keeps the change easy to review.

The risks are a rename that misses a reference, and a rename that accidentally alters an expression. Missed references to the static fields would fail compilation, so a full build is the first check. Across the whole project I still need to search for any other uses of stream6, writer6 or hgr outside the places I know. For local renames the danger is subtler, such as a shadowed name or a changed offset. I'll keep every index, shift, mask and length expression byte-for-byte identical, changing only the identifier.

A useful regression test feeds a fixed received frame into Lorsavo_a_Melletra_CfgCmdMsgCb with length bytes both at 15 and above 15. It should check the tipo byte (0x01 versus 0x02), the copied offsets and the trailing payload in the frame passed to attachLorsavoCfgFrame, ignoring the timestamp bytes. A second test should pass a dato_rx with dato_rx[2] both at and above 29 through the analysis routine and assert the arguments handed to actualiza_estado are unchanged.